Only the first analytics session start is recorded as a reference time. Every later start is compared against that first moment, so the one-second dedupe never applies after it. Duplicate starts fired in quick succession later in the app's life each log an "Application Start" event and inflate session counts. The dedupe should hold for every start.

Right now the start-session routine sets startSessionTime only when it is still negative, which is the first call. A call within one second of that value returns early. Every other call falls through and logs "Application Start", but the stored time is never updated. That means two calls a few milliseconds apart, say ten minutes after launch, are both measured against the launch time. Neither is within one second of it, so both get logged. The existing comment describes this behaviour, and it is the cause of the problem.

The fix is to refresh startSessionTime whenever a start is accepted. I add that to the fall-through branch and update the comment to say each start records its time and the window is measured from the last start. The first-call and early-return branches stay as they are.

A dropped duplicate does not move the reference. So a burst of calls is measured from the last accepted start rather than sliding forward. The comparison uses Mathf.Abs on realtimeSinceStartup, which already tolerates ordering quirks.

A test should check three things. Two calls well after launch, under a second apart, log once. Calls a second or more apart each log. The very first call still logs.